When a shipped sample project is edited in the Projects table (for example, a new description) and saved, the edit does not reliably appear on every row read for that project. Rows for the project's category links can keep the shipped values, so views disagree. Every row of a user-stored project should show the stored fields.

Today, after LoadUserData merges the user table into the system table, a project that appears once per category link keeps the shipped values on any link row the user database does not hold. The Projects table stores a shipped project without its links. So the user row names no link and matches no system row by the project/category pair, and the other link rows keep the old name and description. I want to copy the user row's name, description, rating, image file name, embedded image and deleted flag onto every system row with the same PROJECTID. An image field is copied only when it is non-blank, as the merge already leaves blank pictures alone. In the merge itself, such a link-less user row also should not blank the other columns: empty values there must not overwrite the system row.

A test should edit Sample project (PROJECTID 301) in the Projects table, save, and file it under a new category. It then checks that the table shows the stored description, and that each 301 row loaded from Projects does as well.